In the hangar builder tab, the generated ship hull mesh comes out wrong. The front and back faces of each cell collapse into slivers instead of proper squares, and the cells are not laid out at cell-size spacing, so the blocks overlap or bunch together. Each cell should render as a correctly sized, closed box at its grid position.

For each cell, the mesh builder takes an origin from ShipGeometry.V(cell) and adds face offsets (u, v, d) scaled by C. The origin itself is never multiplied by C, though. That mixes grid units with world units, so unless C happens to be 1, neighbouring cells end up the wrong distance apart. V probably returns raw grid coordinates, which I should confirm. Scaling the origin by C fixes the spacing without touching the inset, which stays in world units along n.

The second problem is the quad's span. The first edge picks Up for X-facing faces and Right otherwise, but the second edge is always Back. That works for X and Y normals, which span YZ and XZ. For Z normals it spans Right and Back, so the quad runs along its own normal and comes out edge-on. I'll compute the second edge once as w, using Up when n.Z is nonzero and Back otherwise, and use it for both p2 and the far corner so the two can't drift apart again. A test should check that every face's four vertices lie in the plane perpendicular to its normal and span C by C. It should also check that adjacent cells sit exactly C apart. The Z faces may now have reversed winding on one side, so culling needs a check too.